Reading InternalTriggerConfigQueueLengths on an instance with no ComponentInstance fails with a null dereference. The external trigger variant returns the empty read-only map in that case. The internal variant should match it and hand back the empty, null-default map, so that callers can query any instance safely.

The InternalTriggerConfigQueueLengths getter first returns the cached map if there is one. Otherwise it builds an empty read-only DefaultValueDictionary with a null default and stores it in the field. It then reads this.ComponentInstance.Prototype to pass to RunnableMappingAccess?.GetRteInternalTriggers. The null-conditional only guards RunnableMappingAccess. When ComponentInstance is null, the Prototype access throws. The summary comment even states that, unlike the external variant, there is no null check.

The simplest fix mirrors ExternalTriggerConfigQueueLengths. Once the empty map is created and cached, I return it straight away if ComponentInstance is null. Placing the check after the assignment means the empty map is still cached, and later calls get the same instance. I prefer this over a null-conditional on Prototype, because that would pass null into GetRteInternalTriggers, and I can't be sure how that method handles a null prototype. The doc comment also needs updating to say both variants behave alike.

A test should build an instance with a null ComponentInstance and check that reading the property does not throw. It should also check that the result is empty and that any key yields null.